A texture can be encoded to an image in memory, but there is no way to put it on the system clipboard from the graphics side. Users want to copy a texture straight to the clipboard, with a plain failure result instead of a crash when this doesn't work.

The class already has TryGetImage, which encodes a Texture2dReadView in a given ImageFormat into an img_memory_result and reports success as a bool. Copying to the clipboard only needs that encoded buffer handed to the clipboard. I'll reuse TryGetImage rather than encode a second time. The buffer goes to SeldaVik.Core.Input.ClipboardService's SetImage as a pointer and a size taken from image.data. The method follows the existing Try pattern and returns false either when encoding fails or when SetImage throws, since a clipboard held by another process shouldn't crash the caller.

The result has to be disposed in every path. Wrapping it in a using block that starts after the encode check covers both the success and the exception cases. Catching everything is broad, but a clipboard failure has no useful detail for this API. I still need to check that ClipboardService can be constructed freely and copies the data before returning, since the buffer is freed right afterwards. A test should pin down two things: a false return for a texture that can't be encoded, and a false return with no exception when SetImage fails.